Choosing the attribute list for a soft key with coding 24 reads the DO-260 combo on the TCAS intruder form. It throws a null reference when that form is not open. When the form is absent, list 0 should be used, with no crash.

For coding ID 24, the code picks attribute list 3 when tcasIntruder.cboDO260.SelectedIndex equals 2 and list 0 otherwise. It dereferences this.tcasIntruder with no check, and the existing comment already warns that the read has no null test. If the intruder form was never created, or has been cleared, this throws instead of falling back. The simplest fix is to treat a missing form as "not index 2": a short-circuited null check inside the same condition gives 0 in that case and leaves the present behaviour alone whenever the form exists. The outdated comment sentence goes.

The same unguarded read appears elsewhere: the speed-attribute path, the 0x18 branch and the GSAirborne initial value. Each of these needs the same guard so they stay consistent. The coding 117 branch probably deserves a look too. A test should pin down three cases with coding 24: a null tcasIntruder gives 0, index 2 gives 3, and any other index gives 0.